The product-list setup for in-app purchases is hard to read. The soft- and hard-currency product ID arrays are named `c1` and `c2`, and the size of the first one goes through a throwaway `n`. Anyone reading the `Initialize` call can't tell which array is which without tracing back. I want the names to say what they hold, and behaviour must not change.

Right now `SetupProductList` copies the `ProductId` of each entry in `UserGameData.SoftCurrencyItems` into `c1`, which is sized through a separate local `n`. It copies the `ProductId` of each `HardCurrencyItems` entry into `c2`. Then it builds the `InAppPurchaseController`, subscribes `OnItemPurchased` and `OnItemPurchaseFailed`, and calls `Initialize(c1, c2)`. Nothing is broken. The problem is that the argument order to `Initialize` carries the meaning, and the opaque names hide it. A future swap of the two would be easy to miss.

I'll rename the arrays to `softCurrencyProductIds` and `hardCurrencyProductIds` and size the first one directly from `SoftCurrencyItems.Length`, the same way the hard-currency array already is. That removes `n` and makes both blocks look alike. I'm keeping the explicit loops rather than switching to a LINQ projection, so the change stays a pure rename with the same allocations. Empty arrays behave exactly as before. Both arrays are locals, so nothing outside the method needs updating. The only thing a test could usefully check is that `Initialize` still gets the soft IDs first and the hard IDs second.